The main UI's handlers for the login/attendance reply and the event shop reply read packet fields under names that no longer match the packet classes they receive. As a result, the competitive ranking, the daily attendance state (type, day, count, bonus), and the event shop's state, expiry time, item list and prices are not filled from the data the server sends. The handlers should read the fields the packets actually carry, so that these screens show the real server values again.

Right now the attendance handler passes `pPacket.ranker.n` to `CShopControl.SetRanker`. It then checks `alreadyChecked.b` and, when that is false, copies `attendType`, `attendDay`, `attendCount` and `attendBonus` into the `m_byAttend*` and `m_bAttendBonus` members. The event shop handler reads `state`, `expireSec`, an `items` array and a parallel `prices` array. The packet classes these handlers receive probably expose different members now: `serverTime`, `result`, `daySeq`, `monthSeq`, `status` and `event_type` on one, and `eventFailIdx`, `getNum`, `eggs` and `count` on the other. So the handlers are bound to names the packets no longer carry.

I want the smallest fix: point each read at the matching packet member and keep the handler logic the same. Several pairings read oddly. `serverTime` feeds the ranker, `event_type.b` feeds the bonus flag, `getNum` feeds the expiry seconds, and `count.array` supplies the prices. Each member name is unclear, so I will confirm every pairing against the packet definitions and the server's send order before trusting it. Renaming members on the packet side instead would touch shared definitions, and I would rather leave those alone. The attendance fields are still copied only when the flag is false, now `result.b`. The null checks on the item container and its `array` stay in place.

One edge case remains. Prices are still read by the item index, so `count.array` must be at least as long as `eggs.array`, as the existing comment says. That should be verified against real replies.

A test should feed sample replies and check four things:
- the ranker value passed to `SetRanker`
- the attendance members are set only when `result` is false
- the expire time is set from `getNum`
- `lstEventItem` gets one entry per egg, each with its price taken from the same index in `count`